The patient search control subscribes to the main window's move, resize and deactivate events in its constructor and never unsubscribes. Because the main window holds those handlers, every control instance that is ever created stays in memory. Even unloaded ones keep reacting by cancelling their search. Only a control that is currently shown should listen, and it should stop listening once it leaves the visual tree.

At present the constructor reads Application.Current.MainWindow and attaches three lambdas, to LocationChanged, SizeChanged and Deactivated, each calling CancelPatientSearch. The lambdas capture `this`, so the main window's event lists keep every instance reachable forever. Since they are anonymous they can never be removed. There is a second flaw: if MainWindow is still null at construction time, nothing is attached at all. That is probably the case when the control is built before the shell window is assigned.

I'll move the subscription into Loaded and undo it in Unloaded, using one named handler, MainWindow_Changed, so the -= calls work. I'll also keep the window I attached to in a field and detach from that exact instance, because MainWindow may have changed by the time Unloaded fires. Loaded can fire more than once, for example when the control is re-parented or a tab is switched, so I detach first to avoid doubled subscriptions. A test should check that an unloaded control no longer reacts to main window events, that repeated Loaded/Unloaded cycles leave exactly one subscription, and that a null main window is handled.